Crossfading the background music does not work. After a crossfade call, the old music never fades out, and the new slot may not end up properly as the current one. A crossfade should fade the current BGM slot out and make the other slot current. The options screen and title rely on this.

CrossFadeBGM sets CrossFadeBGMFlag to true first, along with clearing FadeBGMFlag. Then it calls PlayBGM on whichever slot is not CurrentBGMPlayerID. The doc comment now needs to say that PlayBGM clears CrossFadeBGMFlag. So the flag is wiped right after it is raised, and the fade logic that depends on it never runs. Nothing fades out and the crossfade reduces to a plain switch. The fix is to raise the flag after the PlayBGM call, so that PlayBGM's reset happens first and the crossfade state survives. I would rather not change PlayBGM itself, because it probably clears the flag on purpose so that ordinary plays cancel a running crossfade.

One ordering detail matters. The two CurrentBGMPlayerID checks are separate ifs. If PlayBGM updates the current ID, the second check could fire too, so I leave that structure alone and only move the flag. A test should start on the title screen, crossfade with null clips, and run ten seconds. It should then assert that slot 1 is current and that BgmPlayerLoop[0]'s AudioSource volume is below 0.05.